In stand-alone play, with no server behind the client, claiming a level-up reward or a Maat reward from its slug on the progression panels does nothing useful, and the auto-unmake panel gets no real answer either. The server normally checks the claim, rolls the rewards and reports what was paid, or lists the excess copies and the essence they would yield. Stand-alone players should be able to claim these rewards and see them paid, recorded as claimed and saved. A level already claimed, or not yet reached, should pay nothing. Auto-unmake should show the same preview it would online.

The level slug, the Maat slug and the auto-unmake panel each register a handler and then call the client's Send directly, so in stand-alone nothing answers them. I will switch them to ClientController.SendEx, which already applies some requests on this machine. For any other request, though, SendEx only echoes the message back. An echo is not enough here. The slugs wait for a LevelUpRewardClaim_FeCl or MaatRewardClaim_FeCl carrying the rewards, and the auto-unmake panel ends without applying anything when the reply is of another type. So SendEx needs a branch that builds the server's answer locally, and everything else keeps the echo.

For a level claim, I reject with ErrorMessage "ErrorAlreadyClaimed" in three cases: WorldDatabase has no data for the level, the level is above PlayerLevel, or ClaimedLevelRewards already has its bit set. Maat claims follow the same pattern against MaatIndex and ClaimedMaatRewards. Otherwise I merge the level's rewards using the local rng, IServerSettings and playerData, apply them with MatchType.None, and return the rewards in the reply. I still need to check whether ApplyRewards or the slug's response handler sets the claimed bit and saves. If neither does, this is the place to do it.

For auto-unmake I count every copy above GameDatabase.GetMaxCountInDeckByRarity for the card's rarity. This matches what the panel's stand-alone preview counts. Each card's essence is its unmake amount times its excess. I do not touch the collection, because the panel applies the reply itself.

A test should start a player at level 3 with enough Maat. It should claim level 2 and Maat 1 from their slugs, check gold rises by the right amounts, check the claimed bits in both memory and the saved data, and check that level 3 is still claimable. Finally, it should show that a repeated or unreached claim pays nothing.